When the character editor opens and the model's parent happens to face a rotation of exactly zero, the starting facing is never treated as recorded. It gets re-read every time the editor opens. The initial facing should be captured once, whatever its value, so that every opening starts the model from the same orientation.

Right now characterInitialAngles is a plain Vector3 that starts at Vector3.zero, and that same value is used to mean "not yet captured." On open, if the field still equals zero, I copy characterAnimator.transform.parent.eulerAngles into it and then apply it to the animator's transform. The catch is that a genuinely captured rotation of (0,0,0) can't be told apart from "never captured." In that case the check passes again on every later opening and re-reads the parent's current angles, which may have changed since, so the promise that each opening starts from the same facing breaks.

Making the field a nullable Vector3? that starts as null separates "unset" from every real rotation, zero included. Adding a separate bool flag would also work, but one nullable field keeps the state in one place. Where the value is applied, I read it through .Value, which is safe because the assignment just above it guarantees it is set. The comment also has to change, since null, not zero, now means uncaptured.

I should check whether anything else reads characterInitialAngles as a plain Vector3. Those uses would need .Value or a null check. A test should open the editor with the parent at zero rotation, change the parent's rotation, reopen, and confirm the model still faces zero.